The three `Receive` overloads in `UDPReceive` name the frame they take from the receive queue `bb`. That name says nothing about what the variable holds, so the matching and timeout logic is harder to follow and review than it should be. I want that local renamed to say it holds one received frame, in all three overloads. Nothing else may change: the polling, the timeout, the byte-offset checks, the dropping of frames that don't match, and the side effects in the overload without an address must all behave exactly as they do today.

All three `Receive` overloads share one shape. Each one sets up a `step` of 30 and a `receivedCount` counter, then loops. On each pass it checks `receivedCount * step <= timeOut` and takes at most one item from `receiveQueue`, or none if the queue is empty. If it got an item, it tests bytes at fixed offsets, then sleeps `step` and counts the pass. The dequeued item lives in a local called `bb`. It is set to null at the top of each pass, again in the empty-queue branch, and again in the catch block. In the address and `bool bl` overloads it is also what gets assigned to `data` on success.

The only problem is the name. `bb` gives a reader no hint that it is a whole received frame, the buffer that the offsets 2–3, 9, 10–11 and 12–13 index into. The comments around these checks already talk about "a frame" matching or being dropped. Naming the variable `frame` lines the code up with those comments and makes lines like `ByteToInt32(frame, 12, 2) == receiveAddress` read the way the comment describes them.

I could go further and pull the repeated dequeue-and-poll loop into a shared helper, since the three overloads differ only in their match predicate and in what happens on a match. I'm deliberately not doing that here. A restructure would change how the timeout, the catch-and-continue behaviour and the per-pass single dequeue fit together, and the point of this task is that behaviour stays the same. Renaming the local touches each method in place and stays easy to check. The loop structure can be its own piece of work.

Since this is a rename of a method-local variable, the risks are mechanical. I have to catch every use in every overload: the declaration, the reset at the top of the loop, the dequeue, the else branch, the null check, each `ByteToInt32`/`ByteToHex` call, the `Debug.WriteLine` of the length in the `bool bl` overload, the assignment to `data`, and the reset in each `catch`. If I miss one, it won't compile, which is a useful guard. I also need to make sure `frame` doesn't shadow or clash with any field or other local in these methods. That probably holds, but I'll check against the whole class. The overload with only `timeOut` does not assign `data` or return inside the match branch. It only parses bytes 8–11 into a dotted address and stores it in `KnxCommunication.KnxNetIPAnotherCommunicate.RouterIP`. I'm leaving that branch's logic exactly as it is and changing only the identifier in it.

Elsewhere, the connection check in the other communication code uses a similarly unclear local for the parsed reply bytes. It reads bytes 2 and 3 for the reply type and byte 7 for the status. Renaming that one in the same pass keeps naming consistent across the receive paths. Other short buffer names in the project probably deserve a look too, but I won't chase them here.

A test should confirm that behaviour has not changed. For the address overload, a queued frame whose bytes 12–13 equal `receiveAddress` and bytes 10–11 equal `sendAddress` should come back in `data` with a true result. A frame that fails either check should be consumed without being returned. For the `bool bl` overload, only frames with bytes 2–3 equal to "0421" and byte 9 equal to "00" should match. For the address-less overload, a "0202" frame should set `RouterIP` from bytes 8–11. A frame too short to index should be swallowed by the catch while polling continues. Finally, the number of polling passes before timeout should stay the same for a given `timeOut`.